The test comments in the game's test suite still open with internal labels like "Job 2:", "Job 2 checks:" or "Job 3 check:". Someone reading a test cannot tell what these labels mean, and they add nothing to what the comment says. I want the comments to describe only the behaviour under test, in plain words, so each test reads on its own. The tests themselves should not change.

Right now every descriptive comment in ServiceLocatorTests starts with "Job 2:" or "Job 2 checks:". That covers the class comment about the service locators and the comments over the GlobalPointers, PlayerWearsTheSavedSkin and PooledEnemyIsResetWhenHandedOutAgain tests. SaveLoadTests does the same with "Job 3:" and "Job 3 check:". These prefixes probably come from how the work was once split up. The code does not give them any meaning, and the sentences after them already say what each test checks. So the fix is to drop the prefix and capitalise the first word that is left, for example "What a scene lacks is made", "The player's pointers…" and "A pooled enemy's EnemyPointers…".

I considered swapping the labels for something more meaningful, like a category attribute. But nothing in these files reads or filters by those labels, so adding structure would be a solution to a problem nobody has. Plain removal is the smallest edit that cleans things up. I leave the rest of each sentence alone, including the line wraps that continue onto a second comment line.

The same prefix style appears in other test files, so I'll sweep all of them for "Job N" prefixes rather than fixing only these two. Only comments change, so the [Fact] methods, their names and their assertions stay exactly as they are. No new test is needed. It is enough that the suite still builds and passes unchanged, and that a search for "Job " at the start of comments finds nothing afterwards.